In the overridden Save of this entity class, the local flag that decides whether Commit, Rollback and Dispose run is named `success`. It actually means "this method created and owns the transaction", not "the save worked". The comment has to warn readers about the misleading name. A similar save override in another entity class also uses a misleading name. I want the flag's name to say what it controls, so the transaction handling reads correctly without the warning, and the sibling save methods use one consistent name.

Today Save sets `success` to false and leaves `transaction` null. It sets the flag to true only after it creates its own transaction and adds itself to it. Three things depend on that flag: Commit after base save returns, Rollback in the exception handler, and Dispose in finally. The save's result never affects the flag, so a false return is still committed. That is exactly what the name `success` gets wrong, and the opening comment has to explain it away. The fix is purely a rename to `createdTransaction`, which states ownership directly. Then the comment can drop its "despite its name" apology and just say what the flag means. I considered deriving ownership from `transaction != null` instead of keeping a flag, but that changes the guard logic in three places. The existing comments already talk in terms of the ownership flag, so a rename keeps the behaviour exactly as it is.

The null guard still matters: when the caller owns the transaction, `transaction` stays null and none of the three branches may touch it. Another entity's save uses `requiresRollback` for the same role. It should become `createdTransaction` too, including the mention in its finally comment. No behaviour changes, so tests only need to confirm the existing cases still hold. An owned transaction is committed even when base save returns false, rolled back on an exception and always disposed. A caller's transaction is never committed, rolled back or disposed here.